In the QPSK EVM measurement's result-accumulation block, the running average counter is read into a local variable called `num`. That name tells a reader nothing. Every averaged and max-hold display (magnitude error, phase error, RMS and peak EVM, frequency error, IQ offset) depends on this value, so anyone checking or changing the averaging logic has to work out what `num` holds. I'd like the local renamed to something that says it is the current average count, so the block reads clearly. Measurement behaviour and results must stay exactly the same.

Right now this branch reads `_averageCounter.Value` once into a local `int num`. It then passes `num` as the count argument to every `Averaging.DoAverage` call. Five of those calls are `Scalar` averages: mag error, phase error, RMS EVM, peak EVM and frequency error. Four are `Maximum` holds: mag error, phase error, RMS EVM and peak EVM. The count also goes to the single `Averaging.DoAbsAverage` call with `AbsMax` for the frequency error maximum, and to the scalar IQ offset average. The comment above already describes this as "the running counter". The variable name is the only place that fails to say so.

There is no functional fault here. The need is readability. `num` could be a number of anything: symbols, bursts, fields. In a block where each call mixes a new measurement, a previous value and a count, the count should be obvious at a glance. Calling it `count` makes each call read as "new value, old value, how many so far, which kind of average". It also lines up with the `_averageCounter` field it comes from and the comment's wording.

I am keeping the local instead of inlining `_averageCounter.Value` into each call. Reading the counter once gives one consistent value for all eleven updates in this pass. Inlining would repeat the property access eleven times and make the lines longer. It would also open a small risk if the counter's `Value` ever had side effects or changed mid-block. A longer name like `averageCount` would be clearer still, but `count` is short enough to keep these already long lines manageable. With the comment and field name right next to it, the meaning is plain.

The one thing to check before renaming is scope. C# rejects a local whose name clashes with another local or parameter in an enclosing scope. So I need to look at the rest of the enclosing method, including the `else` branch, for an existing `count`. A loop or LINQ expression nearby could also introduce one. If one exists, the compiler will say so, and I'd pick a different name. I also need every use of `num` in this branch replaced, including the `DoAbsAverage` call and the IQ offset line. A leftover reference would simply fail to compile, so that part checks itself. The `oldFreqErrorMax` capture is untouched and does not use the counter. Nothing outside this block should refer to the local, so no other file needs to change.

No edge cases in behaviour come into play, because the values passed are identical. A counter of zero or one on the first pass, sign handling in `AbsMax`, and the difference between `Scalar` and `Maximum` all behave exactly as before. The rename does not touch the order of updates or which old value each call reads. For example, the frequency error maximum is still computed after its previous value is saved into `oldFreqErrorMax`.

For tests, the goal is to pin down that nothing moved. Any existing tests that feed a sequence of measurement results should still produce identical averaged and max-hold values. Those would cover EVM, mag/phase error, frequency error and IQ offset. If no such test exists, a useful one would push a few known results through this path. It would then assert the averaged values, the maxima, and that the frequency error maximum keeps the largest magnitude whatever its sign. That guards this block against future edits, not only this rename.